The crown on a kit card shows whoever was set as king by hand, and nothing in the game keeps it current. When the world ranking for the current kit loads, the card should show the player at the top of that ranking with their name and score. When the world ranking turns out to be empty, the card should switch to the no-king view. This way the crown matches the real leaderboard.

Today the only test of KitCardKing builds a Kit, calls SetKing by hand, caches the profile texture and assigns k.kit directly. It then checks that the king and no-king containers toggle. Nothing ties the king to the ranking data. RankController receives the world high scores but never passes the top entry to the kit, and KitCard never tells its KitCardKing child which kit it belongs to. So the crown only appears if someone sets it in code. My plan is to do the update in RankController's result handling. When the source is World and there is no onRequestRanking override, I will call SetKing with the first high score's user name, image URL and score on MainManager.Instance.CurrentKit. If the result is empty, I will call RemoveKing. I limit this to World because a friends or local result should not crown anyone globally. I also make KitCard.UpdateContent find a KitCardKing child, including inactive ones, assign its kit and call UpdateContainers.

The test should drive this end to end. It seeds a kit with two players, Ana at 1234 and Bo at 900, both on difficulty 3, logs in, sets Hard and opens the ranking. Once rows appear, a KitCardKing parented under the current kit's card should show "Ana" and "1234 POINTS". Switching normalToggle until globalRankEmpty is active, then calling card.UpdateContent, should leave only the no-king container visible. That covers the empty-ranking case.